The store tests check that the base reports scores, pays milestone rewards once and opens the leaderboard from the Rank button. Nothing checks that the Mission button on the search screen opens the Play Games achievements board. That path could break without any test failing. I want the milestone test to also cover the achievements board, and its name should say it covers the boards too. While in this file, the daily-ads test asserts the same resource line twice. That duplicate should go, and the count check should say what it means.

The milestone test sets killsu=50 and victorysu=5 in prefs and goes to the base. It visits the store and comes back, then presses MenuManager OnRankButton. It splits the output on "> press CtrStore OnBackButton". The first half must show score reports, achievements and the reward. The second half must show the kills score again, no achievement unlocks, no "Mission Reward", the same resource line and "[play games] leaderboard screen". The Rank button is covered, but the Mission button in SearchScene is not.

I'll add "load SearchScene" and "press SearchManager OnMission" to the end of the script. Then I'll assert that "[play games] achievements screen" appears in the output after the index of "> press SearchManager OnMission". Taking the substring from that marker ties the board to the press, not to something earlier in the run. One catch is that visits[1] runs to the end of the output, so it now holds the achievements screen line. The check that it has no "achievement" would then fail on the word "achievements". The point of that check is that no achievement is unlocked twice. I'll narrow it to "] achievement ", which probably matches the unlock log lines after the "[play games]" tag but not "achievements screen". I should confirm that the unlock lines really have that form, or the check would pass without checking anything. The test name changes to ReportsScoresPaysMilestonesOnceShowsBoards to cover the wider scope.

In the ad-reward test, Assert.Contains on "mineral 19500, gas 10250, thunder 2250" adds nothing. The Assert.Equal of 2 for the same string is stricter, so I'll drop the Contains. I'll put a short comment on the count saying that 15 views were paid and none after. The two "state" commands show the same totals because the capped views after the wait pay nothing.

No other code changes. What the tests should fix in place is that the Mission button opens the achievements board, that a second base visit reports scores without re-unlocking achievements or paying again, and that the resource line appears exactly twice once the daily cap is hit.